Several validation handlers in the logic classes carry names that belong to other classes. DefaultPerformanceLogic's handler is named after PerformanceLogic. Others are named after CreateLogic or LocalLoginProviderLogic. This is misleading when reading code, searching for a class's validator, or debugging event subscriptions. Each class's validation handler should be named after the class it lives in, with no change in behavior.

In DefaultPerformanceLogic, the private validator hooked to ValidateWeak is called PerformanceLogic_ValidateWeak. Both constructors subscribe it, the parameterless one and the one taking a DriveSnapshot. The same pattern appears elsewhere: ResizeLogic, SetCacheSizeLogic and AttachLogic each have a handler called CreateLogic_ValidateWeak. The FTP and FileShare login provider logics each use LocalLoginProviderLogic_ValidateWeak. These names were probably copied along with the handler bodies. When I search for a class's validator, I land on names that point to the wrong class.

The fix is a rename in each class to ClassName_ValidateWeak. Every subscription must be updated at the same time. In DefaultPerformanceLogic that means both constructors, and the existing comment already warns that the two must stay in step. These handlers are private and subscribed by method group or delegate, so nothing outside each class should refer to them. Reflection or string-based lookups of the old names still need a quick search. I am not moving the shared logic into a base class. That would change structure, while this is meant to be a pure rename. The validation order and messages stay the same, so the existing validation tests should pass unchanged. A build is the main check.